In GameOverScreenManager's Start, the local holding the "GameOver" child is called just `obj`. That generic name makes the lookups of the score, level and points text objects harder to follow. Give it a name that says what it holds, with no change in behaviour.

Start finds the "GameOver" child with transform.FindChild and stores its GameObject in a local called `obj`. It then uses `obj.transform.FindChild` to get HighestLevel_Text, CurrentLevel_Text, Souls_Text and GCPoints_Text and assigns them to the `_highScoreObj`, `_currentLevelObj`, `_scoreCountObj` and `_gcPtnsCountObj` fields. The name `obj` says nothing about which object these children belong to. Calling it `gameOverObj` matches the child name it is looked up by, which fits better than some broader name.

This is a rename of one local only. Every use sits in the same few lines of Start, so nothing outside the method needs to follow. The child names, the FindChild calls and the fields stay exactly as they are. I am doing the same kind of clarity rename elsewhere, on convertWidth's parameter in GUIExt and the souls label string in StoreScreen. No new test is needed. It is enough that the project compiles and the game-over screen still fills in its texts as before.